In the ledger account entry window, the touch's reference value changes with the selected purity, or with whatever "OTouch" a stored line carries, instead of staying at pure (100). This happens when a purity is picked, when the fixed purity is applied, when the default purity is filled in, and when a saved line is loaded, including from the ledger list window. The touch box should still default to the purity's own value. The reference behind it should always be 100, so figures worked out from the touch are measured against fine metal whichever purity was chosen.

Today every path that fills the purity in frmLedgeraccount also sets GTouch.Tag, from Master_group or from a stored row. The fixed-purity branch, the default-purity fill when TPurity is empty, TPurity_SelectedIndexChanged and the end of the load routine that calls Fixed_Purity and LoadPurity all do this with a lookup of the purity's Value by ID. The last of these even goes through SingleString rather than SingleDecimal. The two routines that load a stored line from a DataTable take GTouch.Tag from the row's "OTouch" column. In Master_Ledgeraccount, the code that fills this form from the grid does the same from dt_grid. So the Tag shifts with the purity or with whatever was saved, and GTouch.Text is usually copied from the Tag.

The cause is that GTouch.Tag carries two jobs: the touch to suggest and the reference the touch is measured against. The suggestion should come from the purity. The reference should not. I want the reference to be fine metal in every case.

I'll set GTouch.Tag to 100 everywhere and run the purity lookup straight into GTouch.Text. I'll keep each path's existing rule about when the text is filled. In the fixed-purity and default-purity paths that means only when Val(GTouch.Text) is 0, so a touch the user has typed survives. TPurity_SelectedIndexChanged keeps overwriting the text with the new purity's value and then calls Cal(). Loaded lines keep their saved "Touch" in the text. I could instead keep reading OTouch and correct it, or keep the Tag lookup and scale somewhere else. But the Tag is assigned in many places, and a constant at each one is plainer than a correction layered on top. Stored OTouch values may also hold the old per-purity numbers, so they can't be trusted for this.

There are edge cases. A purity with no Master_group row makes SingleDecimal probably give 0. In the guarded paths that leaves the text at 0 rather than blank, the same as before, and the Tag no longer follows it to 0. Any division by the Tag in Cal() would then stay well defined, though I still need to read Cal() to confirm how it uses the Tag. In Master_Ledgeraccount the Tag assignment sits inside the Try that fails when Purityname is NULL. Its comment should now say that the touch is left unset, not OTouch. I'll keep the Tag assignment ahead of the Touch assignment as it is now.

Beyond this file, I still need to check whether the save path writes GTouch.Tag into an OTouch column. If it does, new rows will store 100 from now on, and reports that read OTouch may need a look. Other forms that fill this one and set GTouch.Tag from OTouch should get the same treatment.

A test should pick a purity whose Master_group Value is not 100 and check that GTouch.Text shows that value while the Tag is 100. Then it should change the purity and check that the text follows and the computed figures are measured against 100. It should also load a saved line whose OTouch differs and confirm the Tag is still 100 while the saved touch stays in the text. Finally, with a touch already typed, it should apply the fixed purity and confirm the typed text is kept.